In the range validation rule's Validate method, the local that holds the parsed integer is called `digits`, but it holds the value itself, not a count of digits. That misleads anyone reading the Min/Max range check. The name should say what it holds, with behaviour unchanged.

Validate currently parses `value.ToString()` with `int.Parse` into a local named `digits`. It then compares that local against `Min` and `Max` and returns the range message when it falls outside. The name suggests a digit count, so a reader could think the rule limits input length rather than the numeric value. I'm renaming it to `number` in its declaration, the parse assignment and the comparison. The parse call, the exception handling with its "Illegal characters or" message, and the range message stay as they are. The same kind of cleanup applies nearby, to names like `stir`, `sign` and `adornerProperty`, which also don't describe what they hold.

This is a pure rename, so nothing outside the method should need changing. The quirks the comments note stay as they are: parsing uses the current culture rather than cultureInfo, and a null value throws. A test should pin down that in-range values pass, values just outside Min and Max produce the range message, and non-numeric text still gives the illegal-characters result.